Asking for the derived types of a closed generic interface, such as IEnumerable<char>, returns nothing. Even string, which implements it, is missing. Only open definitions like IList<> match today. Generic methods also lose their type arguments in descriptions, because method names usually have no backtick. Both lookups should handle closed generics and ordinary generic method names correctly.

The derived-types query takes each implemented interface and replaces any generic one with its generic type definition before comparing it to the requested type. When a caller passes a closed type like IEnumerable<char>, every generic interface becomes its open definition, such as IEnumerable<>, first, so the closed type never equals anything. I could branch on whether the requested type is itself a generic definition. It is simpler to accept either an exact match or a match on the definition. Then IList<> still matches IList<int>, and IList<int> matches itself. One edge case: an open definition matches every closed form, which is the current behaviour and should stay. The ordering, interfaces first and then by name, is unaffected. A test should assert that string appears among the derived types of IEnumerable<char> when searching string's assembly.

In the method-name formatter, the generic branch runs only when IsGenericMethod is true and the name contains a backtick. Generic method names normally carry no backtick, so that branch is skipped and the generic arguments are never appended. I'll enter the branch for every generic method and cut at the backtick only when one exists, otherwise keeping the whole name.